The new shipment-tracking tests need to reach a signed-in state, such as when a signed-in BOL trace should list billing parties. The only sign-in steps are private to the account tests, and every caller has to remember to wait for "[Sign Out]" afterwards. Any test class should be able to sign in the same way, with the wait built in. Per-test settings setup at startup should also be dependable.

Today `AccountTests` keeps its own `SignedIn` check (the screen contains "[Sign Out]") and a `SignIn` that taps "Sign In", types the username and password, and taps "SIGN IN". Each of its four tests then calls `Phone.Until` by hand to wait for the signed-in state. The tracking tests need the same flow. I'd rather not copy it, so I'm moving both into the shared `Phone` helper. `SignIn` will do the wait itself, so a caller can't forget it. `AccountTests` keeps a thin `SignedIn` that forwards to `Phone.SignedIn` and calls `Phone.SignIn()` in place of the two-step pattern. The default credentials stay "jsmith" / "Freight#2017", which should match the fake service's data.

In `Start`, the settings file path and `Helpers.Settings.Token` are set on the test thread before the `Main.Run` block that clears dialogs and sets connectivity. The app probably reads the token on the main thread, so writing it from another thread can race with that. I'm moving both assignments inside `Main.Run` so they happen in order with the other startup reset. A signed-in tracking test should then show the billing-party rows, and the account tests should behave as before.